In the CSV address book provider, the local arrays in the constructor and in FindOne are both called `pl`, which says nothing about what they hold. Give them names that say what they contain, so the code is easier to read and maintain. Behaviour must not change.

The constructor reads the store file with File.ReadAllLines into `pl`. It then walks it and adds each non-empty line that is not already in `list`. FindOne calls Find(filter) and also keeps the result in `pl`. If anything came back it returns element zero; otherwise it goes to the else branch. The same terse name covers two different things, file lines in one place and matching entries in the other. I will rename the first to `lines` and the second to `found` so each name matches what the array holds.

This is a pure rename of locals, so callers and the interface are untouched. I also notice `filter.Trim()` discards its result. I am leaving that alone, since fixing it would change behaviour and is outside this cleanup. Existing tests should still pass as they are. The ones worth running are loading a file with blank and duplicate lines, and FindOne with and without a match.